The hidden quit popup (EXITGamePanel with its Confirm and Cancel buttons) is built by hand in three scene builders, and the ending scene builds it in a different order from the others. I want one shared definition so every scene gets the same popup.

Today the ending scene builder, along with two other scene builders, each call Child for "EXITGamePanel/Frame/Confirm" and "EXITGamePanel/Frame/Cancel" and deactivate "EXITGamePanel". The ending scene deactivates the panel before creating the buttons. The others create the buttons first and deactivate last. The copies already differ, and any future change to the popup would need three edits. The button names carry meaning, because a GameExit handler probably tells them apart by name, with "Confirm" quitting and "Cancel" hiding the popup. A typo in one copy would break only that scene.

I'll add a small static helper, QuitPopup(GameObject), in the partial Scenes class. It builds both buttons and then deactivates the panel, and it carries a comment on why the names matter. Every caller becomes a single call, which also fixes the ordering in the ending scene. A test should check that each scene ends up with an inactive EXITGamePanel holding Frame/Confirm and Frame/Cancel.